When a booking item has a linked record that returns no rows, building the booking items crashes with an index error instead of continuing. Also, if saving the booking items to the database fails, the routine still reports success. It should tolerate a missing linked record and report failure when the save does not go through.

Inside the loop that builds rows for bookingItems, the code runs a lookup into a DataTable named linked. It then reads linked.Rows[0] and casts the column value to int for linkedId. When the lookup returns no rows, indexing row 0 throws, and the whole stage aborts. I want to guard that read so it happens only when Rows.Count is greater than zero. In that case linkedId keeps whatever value it already held, probably its default, and the item row is still created. I'm not changing the direct int cast. A DBNull value would still throw, but that is a separate concern.

After the loop, DataBase.Basic.UpdateDataTable(bookingItems, bookingItemsAdapter) is called and its result is ignored, so the method returns true even when the write fails. It probably signals failure by returning -1. I'll check that return value and return false in that case, which matches the method's bool contract. Earlier stages are already committed, so a false return there means partial completion. Tests should cover an empty lookup producing an item row without an exception, and a failing update making the method return false.